The stay-length parameters (the minimum stay that earns the full rate, and the fixed stay length in minutes) need to hold non-whole values. The expected-checkout calculation has to keep building and give the same results once those parameters change type.

Today the expected checkout is worked out in two ways. In the first, `minutosEsperadosHospedaje.TotalMinutes`, a double, is compared with `TiempoHospedajeMinimoAplicarTarifaCompletaMins` to choose between the next checkout and the one a day later. In the second, a zero checkout time means a fixed-length stay, so `TiempoHospedajeMinutos` is passed to `CheckInFecha.AddMinutes`, which takes a double. Both spots depend on the parameter turning into a double on its own. That works for an integer. It probably stops working once the parameters become decimal, because a decimal does not convert to double implicitly.

I'll cast each parameter to double where it is used. I could convert `TotalMinutes` to decimal for the comparison instead, but `AddMinutes` needs a double anyway, so casting the parameter in both places keeps things uniform. Losing precision from decimal to double doesn't matter at minute scale. The comparison stays strictly greater-than, so a stay exactly equal to the minimum still rolls to the following day. Other code that reads these properties still needs checking. Tests should pin down the documented example: check-in 11:00, checkout 12:00 and a minimum of 120 gives noon the next day. They should also check that a fractional fixed stay adds its fractional minutes.